When a level is exported and the scene has no player or no finish object, the exported array of objects gets a null entry in its place. Any missing object should simply be left out of the export, the same way missing objects of other types are. The saved level file should then contain only real object entries and never nulls.

Right now the export gathers objects by tag. Coins, spikes, short circuits, boosters and portals go through exportObjects, which loops over whatever FindGameObjectsWithTag returns. Player and finish are single objects, so they are fetched with FindGameObjectWithTag and passed straight to exportObject, and the result is added to the list. When no such object exists, exportObject returns null, and the existing comment says that null is added to the array. Inside exportObjects, each result is also added without any check, so a null from exportObject would land in the list there too.

I want one path that skips nulls. I'll make exportObjects add the result only when exportObject returns something non-null. Then I'll send player and finish through it by wrapping each single lookup in a one-element array. I prefer this to writing separate null checks at the two single-object call sites. The filtering stays in one place, and any other way exportObject can return null is covered as well. A test should export a scene that has no finish (or no player) and check that the output array has no null entries. It should also check that a full scene still exports every object.